When I filter by a single date, records stamped exactly at midnight at the start of the following day still show up. The date filter should return only records from the chosen calendar day. Otherwise those records also appear under the next day, which skews daily lists and counts.

For the "DATE" criterion, the query builder truncates the value to midnight with Convert.ToDateTime(...).Date. It then adds two conditions: CR.StartTimeStamp is at least that moment, and at most dateTimeDate.AddDays(1). Because the upper bound is inclusive, a row stamped exactly at the next midnight matches, so the same row falls into two consecutive days. The clean fix is a half-open range: keep >= on the start and make the end a strict < against the next midnight. I prefer that to subtracting a tick or a second from the bound. It stays correct whatever the column's precision is, and the string format "MM-dd-yyyy HH:mm:ss" cannot carry fractions anyway.

The sibling query builder that filters on TimeStamp has the same inclusive upper bound and needs the same fix, so the two stay consistent. A test should cover three rows. A row at 00:00:00 of the chosen day is included. A row late that day, such as 23:59:59, is included. A row at 00:00:00 of the next day is excluded.